Two skill-cooldown bugs need fixing. When an enemy unit uses a team skill, the cooldown is applied to the player's party instead of the enemy's own party. The bounds check on the cooldown index also lets an index equal to the array length through, which causes an out-of-range access.

In the cooldown path, when coolTimeIndex equals PrivateSkillIndex.TeamSkill, the code loops over GameMain.instance.currentParty with Each and starts a cooldown coroutine for every member. This ignores which side the casting unit is on. An enemy casting a team skill therefore puts the player's allies on cooldown, and its own teammates never cool down. I'll choose the party from unit.teamType: currentParty when the type is TeamTypes.Ally, and GameMain.instance.enemyPlayerParty otherwise. That keeps the per-member coroutine logic as it is. I should check that enemyPlayerParty is always populated when an enemy can cast, since a null there would now throw.

The validity check compares (int)skillIndex > coolTimeInfo.Count(). An index equal to the count passes the check and then indexes one past the end of the array. Changing the test to >= closes that off. I'll update the log text to match. A test should confirm that an index equal to the count returns false, that the last valid index is accepted, and that an enemy team skill only puts enemy party members on cooldown.